Code in the ZalveZa.SM namespace refers to the shared helper as a bare `PageCommonHelper`. That name no longer resolves reliably to the helper in ZalveZa.PageCommon, so the project's build is at risk wherever the short name is used. This covers the door-parameter save, the insert and update procedures, the picture and price-adjustment saves, and the detail-view lookup. Every such call should reach the helper in ZalveZa.PageCommon without ambiguity. Runtime behaviour must stay exactly the same: the same procedures, the same arguments and the same results. The build must succeed, and no one should have to guess which helper a call uses.

In this file the save path calls `PageCommonHelper.SaveBOMDoorParm(neq, parmTable)` before reading back the parameter strings. It then runs `PageCommonHelper.ClientExcuteSQL.ExecuteSP` with 1000104 when `_PKeyValue` is empty and 1000105 otherwise. It also sends the picture row through 271509 and the surcharge items through 1107103. The `nix` helper reads source 80400 through `PageCommonHelper.GetDataView`. All of these use the unqualified type name from inside `namespace ZalveZa.SM`.

C# resolves a simple name by looking first at the members of the enclosing namespaces, ZalveZa.SM and then ZalveZa. Only after that does it look at the using directives at file level. If another `PageCommonHelper` is now reachable, that lookup either picks the wrong type or reports an ambiguity. The other type could be declared in one of those namespaces or imported by a second using. I still need to confirm which of these it is. The sibling files have the same problem, and one of them also needs `CustomerListViewModel` qualified through `Controls`. So this is probably a name clash across the project, not something specific to this file.

I could add a `using PageCommonHelper = ZalveZa.PageCommon.PageCommonHelper;` alias at the top of each file. But an alias at compilation-unit level is looked up after the enclosing namespace members. If the clashing type sits in ZalveZa.SM, it would still win over the alias. Renaming the other type would touch code I don't own here. Writing the full `ZalveZa.PageCommon.PageCommonHelper` at each call site works no matter where the clash comes from. It is also easy to search for. The only weak spot is a member named `ZalveZa` inside ZalveZa.SM, which would shadow the root; I'd then need `global::`. I don't expect that to happen, but it is worth keeping in mind.

Nothing else should change. The procedure IDs, argument tables and `ref dv, ref ds` handling stay as they are, and so do the surrounding guards on `ds` and the row counts. I'll check the rest of the project for remaining bare `PageCommonHelper` references in the SM namespaces and qualify them the same way. The other files already being changed show how wide this goes. The key check is that the solution compiles with no ambiguity errors. After that, a save must still run the same procedures: 1000104 or 1000105, then 271509 and 1107103 when they apply, and the 80400 detail lookup must return the same view. A simple way to pin this down is to save a new line and an existing line, and compare the stored records and procedure calls with how they behave today.